Every form screen builds its heading by hand: it adds a label to the fields panel, then makes that label span both columns. The POI, restaurant, destination, country and testing screens all repeat this same three-step block. I want the heading to come from the shared fields helper, so that each screen states its heading once and they all lay it out the same way.

Right now `ScreenLayout.NewFields()` only builds a two-column, top-docked, auto-sized `TableLayoutPanel`. Each screen then adds a `Label` with its heading as the first control and calls `SetColumnSpan(fields.Controls[0], 2)`. That `Controls[0]` index is only correct because the heading is added before any fields. The block is copied into the POI screen and at least four others, and each copy relies on that ordering. I'll let `NewFields` take an optional heading string that defaults to null. When it is given, the method adds the spanning label inside, before anything else, so the index assumption holds by construction.

A default parameter keeps any caller with no heading working without an overload. I'm checking for null only, not empty. So an empty string still gives an empty spanning row, which matches what an empty resource would produce today. Every screen that repeats the block, including the POI screen's add/edit heading choice, switches to passing its text in. Tests should check two things. With a heading, the first control is a label with that text spanning two columns. Without one, the panel starts with no controls.